Clearing the subcategory to show every learn item, or loading with a learn target set, does not reliably bring the target item into view. Navigation should land on the requested item once the items view has been refreshed and bound.

Right now the reset path clears the filter by assigning null to both SelectedSubCategory and _currentSubCategory in one statement, which goes through the public setter. That setter probably does more than raise a change notification, such as updating _currentSubCategory or triggering its own refresh or navigation, so it runs work that fights the refresh we schedule right after. I will clear _currentSubCategory directly and update the backing field with Set("SelectedSubCategory", ref _selectedSubCategory, null). That way bound controls still hear the change, and LearnItemsViewFilter again accepts everything when LearnItemsView.Refresh runs. I still need to check the setter to confirm nothing it does is needed here.

Later, NavigateToLearnItem(LearnTarget) is called straight from inside a lambda, probably before the refreshed view has been bound, so the item may not exist in the UI yet. I will dispatch that call through AppCore.UIDispatcher.Invoke at DispatcherPriority.DataBind, which runs it on the UI thread with binding handled at that priority. The null check on LearnTarget stays as it is. A test should check that after the reset the view shows all items and the target is selected.